Importing an inventory file fails when it contains a blank line. The import should skip empty lines and keep reading the rest of the file, not abort. Exported files often have stray empty lines, and losing the whole import over one of them is a needless failure.

ProcessFile reads each line and splits it on ';' with RemoveEmptyEntries, trimming each piece. A blank line, or one with only separators, comes out as an empty array. The grouping loop then checks field[0] == "Lote:" to decide whether the line is a batch line or starts a new product group. On an empty array that index throws, so one empty line kills the whole file. The comment above the split even says so.

I could filter empty arrays out in the LINQ chain right after the split. But the grouping loop is the place that indexes field[0], so I'd rather put a length-zero check there and continue. That keeps the guard next to the access it protects. A skipped blank line must not reset the current root, so batch lines after it still attach to the previous product. I'll also update the comment so it says blank lines are skipped. A test should feed a file with empty lines and separator-only lines, both between a product and its "Lote:" lines, and confirm the groups match the same file without them.